The code that reads the first frame of an IR video gives its local variables names that say the wrong thing. The image's start offset and byte length read from the file header are called "bas" and "haut", as if they were image bounds. The flat indices of the minimum and maximum pixels are called "maxx" and "maxy". That makes it easy to mix up the min and max, or offset and height, when changing this code. The names should say what each value is, and the results must stay exactly the same.

Right now the first-frame code reads 8 bytes at offset 12 into tabtaille. The first field, plus 20 and VideoIR.ChunkInfoSize, gives the position where the frame starts. The second field gives the frame's size in bytes. Both are then passed to getByteTabFromFileStream as size and offset. Yet they are named basImage and hautImage. hautImage reads like the image height, and the real height, haut, is read a few lines later from the buffer. Further down, the fields at 108 and 112 are the flat pixel indices of the minimum and maximum. They are stored in maxx and maxy, and their column remainders are stored in yminX and ymaxX. So "maxx" feeds pixelMin and "maxy" feeds pixelMax. Nothing is computed wrongly, but the names invite a min/max swap like those showing up elsewhere in the project.

I want a pure rename: debutImage and tailleImage for the offset and length, indexMin and indexMax for the stored indices, and colonneMin and colonneMax for the columns. I am tempted to also simplify the row expression, since (index - column) / larg is the same as index / larg for non-negative indices. I'll leave it as it is, so that the arithmetic is exactly what it was and this step carries no risk. The values are locals inside the try block, so probably nothing outside needs to change. I'll still search the file for any leftover uses of the old names.

Edge cases don't move. An index past the array still throws into the same catch, and VerifierDimensions still runs first. A test should pin down that, on a sample video, pixelMin and pixelMax equal the values at the indices stored at 108 and 112, and that the bitmap output is unchanged.